Throughout the game, code decides which theme is active by comparing `getThemeId()` against the bare literal 0. That happens in gift car spawning, task lists, lottery counters, ad counters, recycling, sprites and more. Nothing at these call sites says that 0 means the starter (新手) theme. A reader has to guess, and a search for "the starter theme" finds nothing. I want every one of these checks to name the starter theme explicitly so intent is clear and consistent, with no change in behaviour.

In the gift logic, `getThemeId() == 0` decides several things. It decides whether the min and max car levels come from `getUnlockCarLv()` divided by 3 and by 2. It decides whether the loop over ids 1 to 15 checks `CarControl.m_dictCarObj` for a free id, and whether `GetCarCount[lv - 1]` is incremented. It also decides whether the new car is registered through `AddCar`. Other files make the same check, and in several of them the other branch uses beach-specific data such as `m_dictBeachCarObj` or `BeachTodayFreeLottery`. So 0 stands for the starter theme, but no name in the code says so. The risk is that a future theme id, or a change in numbering, gets handled inconsistently across twenty scattered literals.

I'll compare against the named starter-theme member of the `ThemeObject` enum, cast to int, since `getThemeId()` returns an int. I could change `getThemeId()` to return the enum, but that would ripple through persistence and every caller. Keeping the int API and only naming the constant is the smallest change that makes intent explicit. It has to be applied to every comparison site, including the ternaries in `LuckyWheelView` and `Recycl` and the unspaced `==0` form. A partial sweep would leave the codebase half-converted. I still need to search the rest of the project for leftover `getThemeId() == 0` forms.

The one edge case is that the enum member must actually have the value 0. If it doesn't, every branch silently flips to the beach path. A test should assert that the starter-theme member casts to 0. The gift spawn should still pick ids from `m_dictCarObj` and increment `GetCarCount` when the theme id is 0.